After the final solution of a linear system is generated, signs disappear from every matrix drawn later in the same process, not just from the final-solution rows. Later output should show its plus signs as it did before. Otherwise unrelated steps and pages render wrongly depending on what ran earlier.

FinalSolution sets the static cMatrix.RemovePlusSign to true before it builds the division rows for each equation, and nothing resets it. The existing comment already says it stays set for later callers. Because the flag is static, every GenerateDivisionRow or matrix render that runs afterwards, in any caller, also loses its plus signs. The fix is to set the flag back to false once the loop that builds the rows has finished, just before the output is returned. The steps inside FinalSolution still render without plus signs, and other callers get the default behaviour back.

I considered saving the previous value and restoring it. Resetting to false probably matches what other callers expect, but it is worth checking whether anything sets the flag before calling in here. An exception thrown mid-loop would still leave the flag set; a try/finally would cover that case if needed. A test should call FinalSolution, then render a matrix with positive entries, and check that the plus signs are back.